In the two-way weighbridge window, opening an existing record for editing overwrites its stored full weight with the current live reading from the scale. Saving can then silently corrupt the record. The live reading should only fill in the full weight of a new record, and an edited record should keep its stored weight. There is a second problem. When printing the two-way receipt or loading the document for it fails, the error is shown in this window's snackbar, which may already be closed. These errors need to reach the user through the main window instead.

In the constructor, `WeighbridgeRowBase.FullWeight = TORNETRASettings.DigitalWeight` runs unconditionally before `DataContext` is set. The comment even says this is deliberate for both modes. So when `isEdit` is true, the bound weight box shows the scale's current value, not the stored one, and a save writes it back. I'll guard the assignment with `!isEdit` and keep it before `DataContext`, so a new record still renders the live weight on first paint. An edited record then shows whatever `WeighbridgeRowBase` already carries. I'll also rewrite the comment to describe the new rule. A test should open the window in edit mode with a stored `FullWeight` that differs from `DigitalWeight` and assert that the stored value survives. A second test should confirm that a new record still picks up `DigitalWeight`.

The printing path in `PrintTwowayRemmitance` and `GetDocumentById` reports failures through `ShowSnackbarMessage`, which belongs to this window. Printing probably happens after the save, when this window may already be closed, so the message would go nowhere. Routing it through `TORNETRASettings.OnShowMessage` sends it to the main window's snackbar instead. That covers both the generic catch in the print method and the two catch branches in `GetDocumentById`. The callers' contract stays the same: any failure still returns null after the message. I'll update the summary comment to explain why the main window is used.

Other calls to `ShowSnackbarMessage` in this window, used while it is open, stay as they are. I should check that `OnShowMessage` is safe to raise when no main-window handler is subscribed.